The DataGrid template's scroll-indicator visual states are wired to setup callbacks with short, meaningless names, so reading the template it is impossible to tell which callback configures which state or transition without looking up each one. The TouchIndicator-to-NoIndicator transition and the NoIndicator, TouchIndicator and MouseIndicator states should each call a setup method whose name says what it configures. Behaviour must stay exactly as it is: the same states and transition, in the same order, with the same cached handlers. This matters because the template is hard to maintain and review while its wiring stays opaque.

Right now the template builds a VisualTransition with From "TouchIndicator" and To "NoIndicator", followed by VisualState objects for NoIndicator, TouchIndicator and MouseIndicator. Each object goes through the XamlApply extension with a handler that is created once and cached in a field (ns, nt, ny, od) using the ??= pattern. The lambdas only forward to qj, qo, qp and qu. The trailing "parent =" comments are the only clue to what each one is for. That is the whole problem: the wiring is correct, but nobody can read it.

I want to rename the forwarding targets rather than restructure anything. Inlining the bodies into the lambdas would make this block much longer and mix setup logic into an already deeply nested initializer. Dropping the ??= caching would allocate a new delegate on every template build. Renaming keeps the field caching, the XamlApply calls and the ordering exactly as they are, and only changes what a reader sees. I'll name the transition callback BuildNoIndicatorTransition and the state callbacks BuildTouchIndicatorState and BuildMouseIndicatorState. The NoIndicator state gets RegisterNoIndicatorState. Before I settle on "Register" versus "Build" for that one, I need to check that its body really does something different; if it doesn't, the names should be consistent.

The definitions of qj, qo, qp and qu have to be renamed wherever they live, probably in a partial or nested helper class for this template. Every other reference to them needs updating too, or the build breaks. I should search the project for other callers before assuming these lambdas are the only ones. The other handler fields and the remaining states in this group stay as they are, and I'll leave the "parent =" comments in place.

A test should pin down that the indicator state group still contains the same transition, with From "TouchIndicator" and To "NoIndicator". It should also check that the three states are still present in the same order. Finally, switching between touch, mouse and no indicator should behave as before. The code compiling with no leftover references to the old names is the first check.